The tray icon reverses two cases. When the machine runs on its battery (battery installed, but not on AC or the power-source flag is clear), it always shows icon 12 and never the charge level. When no battery is installed, it shows a battery-level icon based on a rate that is unknown (255), so it looks like a full battery. Running on battery should show an icon that matches the remaining charge. A machine with no battery should show the dedicated no-battery icon. The charging icons shown on AC should stay as they are.

Today the icon update splits on `pDM->nBatteryInstalled`. If a battery is present and both `nACInstalled` and `nPowerSource` are non-zero, it picks one of the charging icons 6 to 11. If a battery is present but that charging condition fails, it falls through to `IconList[12]`. If no battery is present, it runs a ladder on `(uint)pDM->nBatt_Rate`: 90 and up gives icon 5, then 70, 50, 30 and 10 give icons 4 down to 1, and anything lower gives icon 0. So a laptop on battery never shows its level. A desktop with no battery reports a rate of 255, which clears the 90 threshold and shows the fullest battery icon.

The cause is that the level ladder and the icon-12 assignment sit in the wrong branches. Adding a rate check in the no-battery branch would be the wrong fix, and so would special-casing 255. The no-battery branch should never read the rate at all. It should show icon 12 and nothing else. The battery-present, not-charging branch should get the level ladder, with the same thresholds and the same icons 0 to 5. I will move the two blocks as they are and leave the charging branch unchanged.

Edge cases: the ladder keeps the `(uint)` cast. A rate that somehow arrives negative would wrap to a large value and show icon 5. That behaviour is the same as the old ladder had, and I am not changing it here. Each threshold uses >=, so exactly 10, 30, 50, 70 and 90 land on the higher icon. The block comment above this code describes the old mapping, so I need to rewrite it: without a battery, icon 12 is shown, and IconList still needs 13 entries.

The tests need new expectations. The on-battery scenario at 45% should now show icon 2 instead of icon 12, because 45 is at least 30 but below 50. The scenario that removes the battery and then sets the percentage should now wait for icon 12 instead of icon 5. This pins down that an unknown rate no longer shows up as a battery level.